The controller task view model no longer builds, because the shared view-model base class, its "refresh every bound property" helper, and one member of the native task manager's profile-state enum have been renamed across the project. The view model needs to follow those renames so that the UI compiles again. Its behaviour must stay the same: a user who stops a task should still see it reported as stopped, and refreshes should still happen on status and statistic updates.

PlcTaskViewModel still derives from ViewModelBase and calls RaiseAllPropertyChanged from the status handler and from OnTaskStatisticChanged. Its state mapping treats ProfileState.Cancelled together with Stopping as PlcTaskState.Stopped. The base class is now BaseViewModel, its helper is RaiseAllPropertiesChanged, and the interop enum calls the former Cancelled state Stopped, so all three references are broken. I'm changing the references and nothing else. I'm not adding a forwarding alias in the base class or a compatibility enum member. That would keep two names around for the same thing, and the native enum should match what the task manager actually reports. IActivationAware, the command wiring and the RaiseCanExecuteChanged calls keep their current form.

The mapping is where meaning matters. The renamed member has to keep going to PlcTaskState.Stopped. If it fell through to the default branch, a stopped task would show as NeverRun. I should check that the enum rename kept the same underlying value and didn't also merge or split states. Other view models that inherit the old base class or call the old helper probably need the same update, so a project-wide search is worth doing. A test should feed each ProfileState value through the mapping and assert the resulting PlcTaskState, with Stopped and Stopping both giving Stopped. It should also check that a status or statistic change still raises property-change notifications.